The style collection editor's constructor sets up its toolbar using local variables named newTool and newTool2. The names are misleading. The first is not new at all: it is the existing "Add" popup menu tool, looked up from the editor toolbar's buttons. The second is the "Add Style" button that takes its place. Anyone reading or maintaining the toolbar setup has to trace each assignment to work out which tool is which. The variables should have names that say what each one holds, and the editor should behave exactly as it does today.

Right now the constructor reads the "Add" button from collectionEditorToolbar1.Buttons as a PopupMenuTool and stores it in newTool. From it the constructor takes the ToolbarsManager and its first toolbar. It then removes some tools from that toolbar, including the one at index 0. Next it creates a ButtonTool keyed "Add Style" and stores it in newTool2. That button gets the "AddStyle" caption, a ToolClick handler that points at OnAddItemClick, and the image. The constructor adds the button to the manager's Tools and inserts it at position 0 of the toolbar by its Key. The numbered names hide the important fact that one is the popup being replaced and the other is its replacement.

I'll rename newTool to addPopupTool and newTool2 to addStyleButton, and change every use inside this constructor. I'm keeping this to a rename. I won't restructure the toolbar code or change which indices get removed. The same kind of name cleanup is going into the neighbouring designer files, and none of it changes behaviour. Both variables are locals, so nothing outside the constructor can refer to them. The string key "Add Style" stays the same, because InsertTool looks the tool up by Key and other code may depend on that key.

No behaviour should change, so the main check is that the project builds and no old name is left anywhere. A test, or a manual run of the editor, should confirm that the toolbar still shows a single "Add Style" button in first position with the AddStyle caption and the image, and that clicking it still calls OnAddItemClick.